The download-interception code in the IE band object is hard to follow because its names say nothing about what they hold. The flag that lets exactly one download through is called `globalFlag`. The two regular expressions are `sRegExT1` and `sRegExT2`. The `NewWindow3` handler takes parameters named `a` through `e`. Work-item results and navigation arguments have numbered names, and some values are cast or copied for no reason. I want these renamed and tidied so the trigger-versus-torrent logic and the "skip the next download" handshake read plainly, with no change in behaviour.

When a download starts, `FileDownload` checks the private `globalFlag` field. If the flag is true, it builds a pattern from the favourites list and tests the URL against two regexes. `sRegExT1` matches a favourites trigger followed by a dot-free query or the end of the URL. If it matches, the download is cancelled and `FollowURL` is queued. `sRegExT2` matches a `.torrent` ending and triggers the torrent handling. When `FollowURL` finds the link is not a torrent, it sets `globalFlag` to false and re-navigates with the arguments saved from `BeforeNavigate2`. The next `FileDownload` then sees false, lets that one download pass, and resets the flag to true.

Nothing here is broken. The trouble is that `globalFlag` hides this one-shot handshake, and the doc comment has to explain it. I am renaming the field to `checkNextDownload`, because true really does mean "inspect the next download". The regexes become `sRegExTrigger` and `sRegExTorrent`, matching the comments above them. `wir1` becomes `wir`, since there is only one work item. The `NewWindow3` parameters get descriptive names: `ppDisp`, `Cancel`, `dwFlags`, `bstrUrlContext`, `bstrUrl`. The body is empty, so the new `Cancel` parameter shadowing the `Cancel` field has no effect, just as `FileDownload`'s own `Cancel` parameter already shadows it. I considered replacing the boolean with a counter or an enum. That would change the design and not just the readability, and one pass-through is all the flow needs.

I am also dropping two `(string)` casts on values passed into `ThreadPool.QueueUserWorkItem` and `Pool.QueueWorkItem`. Both callbacks take `object`, so the cast only checked the type of a reference. The one thing it could do is throw if the value is not a string. In `FileDownload` that cannot happen, because `new Uri((string)URL)` and the `Regex.IsMatch((string)URL, …)` call run earlier and would throw first. For `CheckLink`, I still need to look at how it converts its argument. It probably casts to string itself, in which case behaviour is identical.

In the other file, `DoNavigate` copies its parameter into `URLtest` before passing it by `ref`. Since `URL` is already a local parameter, passing it by ref directly only touches the method's own copy, so the caller is unaffected. I am renaming `ob2` to `ob5` to `flags`, `targetFrameName`, `postData` and `headers`, which match the `Navigate2` parameter order. Because the renamed field is private, no code outside the class should reference it, but I will search the project for any leftover `globalFlag` mentions, including in comments.

A test should confirm that behaviour is unchanged. A URL that matches a favourites trigger, such as one ending in `.php` with a dot-free query, should be cancelled and handed to `FollowURL`. A `.torrent` URL should take the torrent branch. If the check fails or reports no torrent, the following `FileDownload` should pass untouched and leave `checkNextDownload` true again, so the download after that is inspected.